When the fullscreen rotation is set up with both the x3 and x4 placement names, the x4 branch still shows and caches the first placement. The second placement is never shown, so its ad inventory goes unused. The x4 rotation should show and cache the second placement.

The check in AdsHandler fires only when placementName is Keys.placementNameFullscreenRotation and secondPlacementName is Keys.placementNameFullscreenRotation4. Once inside, the x4 branch runs when counterScreen exceeds 3. It logs "Rotation x4" but then calls BurstlyAds.showAd and BurstlyAds.cacheAd with placementName. The comment above the check even admits that both branches show the first placement and that the second name only takes part in the condition. So the x4 slot is a duplicate of the x3 slot rather than its own placement.

The fix is to pass secondPlacementName to both showAd and cacheAd in the x4 branch. The counterScreen reset stays as it is, and the comment gets rewritten to say that each branch shows its own placement. Caching has to switch along with showing, or the next x4 show would find nothing cached for that placement. A test should check that the x4 path shows and caches secondPlacementName while the x3 path keeps using placementName.